The specimen-type dictionary window (tblSpecimenType) is an empty placeholder form that only carries the IsReInit and dtCombox members the main window reads. Users cannot view, add, delete, save, import or export specimen types, and the specimen-type dropdown never gets refreshed. It should work like the other dictionary dialogs.

Right now SpecimenTypeDialog is a bare Form with a public IsReInit flag and a dtCombox table. It exists only so MDIParent compiles. The office, doctor and gender dialogs are the same kind of placeholder. All of them want the same grid of display, code, name, first and second mnemonic, and description columns, plus add, delete, save, XML import and export, and the combo hand-off on close. Writing four copies of PatientDistrictDialog would be wasteful. Instead I'll put that behaviour in a shared DictionarySetDialog base. That base keeps IsReInit and dtCombox public, so MDIParent probably needs no change.

SpecimenTypeDialog then only supplies its parameters: the "SpecimenTypeDialog" resource prefix, FoundationDataEnum.SpecimenType, the SpecimenTypeCode and SpecimenTypeName columns, a name length of 50, a first-mnemonic length of 20, and the comboSpecimenType table name. I still need to check that the resource strings for that prefix exist. A test should add, rename and delete a row, then confirm the database and the combo table agree.